The calendar export to Excel has three problems. First, when the export fails, the error is only logged and the caller never learns that no file was sent. Second, around the turn of the year the week numbers are wrong: a week that starts on Monday 29 Dec 2025 should appear as "KW 1, 2026", both in the weekly sheet name and in the week column of the monthly sheet. Third, the download is sent as "application/vnd.xlsx", which is not the registered content type for xlsx. The export should report failures to the caller, use ISO weeks and their year, and send the correct content type.

Today the export body is wrapped in a catch-all. It logs "Export to excel failed." and swallows the exception, so a caller that expects a file gets nothing and cannot tell why. I want to rethrow after logging. DownloadFile probably ends the response through Response.End, which raises ThreadAbortException. That exception is normal control flow, not a failure, so I'll keep it out with an exception filter instead of catching and rethrowing it. That way it is neither logged as an error nor treated as one.

For the week numbers, GetWeekOfYear with FirstFourDayWeek and Monday is passed the Monday itself. With .NET's calendar rule, the days from 29 to 31 December 2025 come out as week 53 of 2025. The sheet name also takes _dateStart.Year, which gives 2025. In ISO, a week belongs to the year of its Thursday. So I'll pass the Monday plus three days, both for the number and for the year in the sheet name. The month view's week column needs the same shift on startOfTheWeek. This assumes _dateStart and startOfTheWeek are always Mondays, which still needs a check. The alternative, ISOWeek, would mean a larger API change to this code, while the Thursday shift keeps the existing calendar call.

The content type becomes application/vnd.openxmlformats-officedocument.spreadsheetml.sheet. The stream path in the sibling exporter needs the same change. RenderControlToExcel sends HTML markup, so it should go out as application/vnd.ms-excel with an .xls name instead. The tests should pin down three things: the sheet name "KW 1, 2026" for a week view from 29 Dec 2025, week "1" next to day 29 in the December month sheet, and the header values that were changed.